The barrier level number on enemies is set up by passing a bare integer as the alignment argument to NumberSprite's Initialize. Readers cannot tell which alignment it means. Express the alignment by name, so the intent is clear and stays consistent with other number-sprite setups.

In Enemy, BarrierLevelNumberSprite is initialized with the GP0 heal number sprites, false, a literal 1, and false. From the other call sites being converted, 1 corresponds to center, 0 to left and 2 to right. A bare 1 hides the intent, and it will silently go wrong if the numbering ever shifts. The barrier level should stay centered, so the named center constant on NumberSprite is the exact equivalent, and behavior does not change.

I prefer the existing named constants on NumberSprite over an enum or a local constant in Enemy. Other classes such as BuffIcon, NumberSpriteDamageAndHeal and GameFooter are getting the same treatment, and an enum would need a signature change across every caller. The only check I need is that ADJUST_CENTER really equals 1. No test should be needed beyond confirming that the barrier number still renders centered.